Download manager failure and progress events are matched to the wrong pending action when more than one session is active. The router looks up the action by the session it last stored, not by the session the event names, so a failure or progress report can reach another session's operation or be lost. Each event should reach its own session's action.

Right now the action-failed handler traces, looks up and removes its entry in m_map_of_sessionID using the router's sessionId field, even though the event hands it a SessionID argument. A comment there even says so. The progress handler does the same lookup. The field holds whichever session was stored last, so with two sessions in flight, a failure for the first one either finds nothing and is dropped, or fails and removes the second session's action. I will switch the trace, the TryGetValue and the Remove in the failure path, and the TryGetValue in the progress path, to the SessionID argument. The event already names its session, so this is simpler than keeping the stored field in step. The extended router has a similar last-call-wins session field and moves to per-action storage in the same effort.

The order stays as it is: the entry is removed before SetOperationAsFailed, so the caller can start the next action for that session at once, and progress leaves the entry in place. The sessionId field still needs a check for other readers. A test should start actions on two sessions, fail one and confirm only that operation fails, and check that progress reaches only the matching operation.